With amplitude normalization on, the amplitude-versus-carrier result drifts from pass to pass while averaging. The reference trace is subtracted inside the running average buffer itself, so the next acquisition is averaged against already-normalized data rather than the real averaged response. The normalized display should equal the true running average minus the stored reference on every pass, and averaging should keep working on un-normalized values. The same problem exists in the ISDB-T and T2 EVM measurements and should be fixed there consistently.

In the averaging routine, when m_NormalizeState is on and m_RefTraceExistFlag is set, the averaged amplitude response is first copied into m_CurrentCFRTrace, then the reference is subtracted carrier by carrier in m_AmpvsFreqV_Avg, and min/max are tracked for placing the Y reference. The existing comment says outright that the difference stays in the averaged buffer, so any later read sees normalized data. That buffer is also the running average for the next pass, so each new acquisition gets blended with a normalized value and the result walks away from the truth.

I don't want to rework the normalization to write into a separate output array, because m_AmpvsCarVector is built straight from m_AmpvsFreqV_Avg and the min/max and Y-reference logic read it too. The smaller change is to note, with a local flag, that normalization actually ran, let m_AmpvsCarVector be built from the normalized buffer as today, and then copy m_CurrentCFRTrace back into m_AmpvsFreqV_Avg, cast to float. The flag matters: when normalize is off or no reference exists, m_CurrentCFRTrace may not hold this pass's average, so nothing should be restored. The restore loop is bounded by m_MERvsCarrier.Length, which probably matches the carrier count; I should check that it can't exceed the buffer length. The comment above the normalize block needs rewriting to describe the new lifetime. The ISDB-T and T2 measurements have the same pattern and get the same treatment, with T2 restoring both of its amplitude buffers.

A test should run several averaging passes with normalize on and a reference stored, feeding a constant trace, and check that the normalized vector stays fixed and that m_AmpvsFreqV_Avg holds the un-normalized average after each call. A second case, with normalize off, should show no change in behaviour.